The enumeration member names are inconsistent across the code. Text heights are named like Height18 while plot scales read S500, and the units mix singular names (Meter, Foot) with an Invalid fallback. The names should follow one consistent scheme: text heights like T18, units in the plural matching the drawing's unit names, and Undefined for the fallback. This makes code and settings easier to read and keep aligned.

The TextHeight enumeration members are being renamed to the short form used for plot scales, so Height18 becomes T18. The PDOK settings view model refers to the old name in three places. In each of TextHeightOverrideAnnotations, TextHeightOverrideStreetnames and TextHeightOverrideBuildingnumber, the getter falls back to Height18 when PdokSettings is null. The only thing to update here is that fallback and the doc comment that mentions it. The getter and setter logic stays the same, including the setter that writes only when the value differs and raises no notification.

I could keep Height18 as an obsolete alias, but that would leave two names for one value, which defeats the purpose of the rename. Every reference to it and to the Units names probably needs updating, in conversion helpers, settings and the XAML bindings. Those still need a look. I also need to check how TextHeight is serialized in settings.json. If it is written by name rather than by number, existing files would stop loading. A test should confirm that a fresh settings file defaults to T18 and keeps that value after reloading.